The selection tests exercise only a thin slice of TORTERIOAcTools' prompt and selection helpers. Rotation-angle and two-point vector prompts, the getPoint overloads with a base point or a status flag, the ID-returning user selections, layer-sample, DXF-name and curve multi-selections, the block-name and dynamic-block searches, and most single-pick helpers (including nested picks) have no coverage. Any of them could break with nothing noticing. I want these behaviours pinned against the existing scripted plan: what each returns, how each filters, and how each re-prompts on a wrong pick.

The scripted harness feeds a plan with layers, two block definitions (Door and Window, each holding one line) and a model space of handled entities. Each test then runs the helpers against a queue of typed answers. The prompt test covers only getPoint, getDouble, getDistance, getWindow and a final cancelled getPoint. The block selection test covers only getSelectionSet_ByBlockNames. The single-selection test covers selectSingleCurve_asID, selectSingle_byBlockName and selectSingle_byGeomName_asID. Many sibling helpers in the module run without any test.

A nested pick must land on an entity inside a block definition. The Door block's line has no handle of its own today, so it can't be referred to as a nested pick. I'll give that line handle 300. Then an answer such as "300 0.5,0" can name the nested entity and the pick point. This probably doesn't disturb the other tests, but the block-name results still need a look to be sure.

In the prompt test I'll append answers rather than add a separate test, because the queue is consumed in order and the cancel at the end has to stay last. "90" for the rotation angle should come back as 1.570796 once rounded to six places. That rounding keeps the comparison from depending on the last digits of the double. "1,1" then "4,5" for the vector gives (3,4,0) via GetVectorTo. "2,2" for the getPoint overload with the status flag sets ok6 and p. The cancelled getPoint with a base point then runs out of input and must leave p at (2,2,0). Because p is now overwritten, I'll drop the early p from the joined output and assert its final value instead. That also pins that a cancel leaves the out point unchanged.

The old block-name test becomes a broader user-selection test inside one transaction, since selectMultiple_byLayerShow needs one. Each call consumes one answer line. Nonexistent handles such as 200 should simply fall away from the ID result. The sample mode of getSelectionSet_byUser_asIDs probably widens one pick to matching entities, so 102 yields 102 106. The layer-show call widens 103 to 100 103 104 105. The DXF filter keeps only A1 inserts, 104 and 105. The curve selection keeps 101 and 103. I'll write the expected strings from what the plan implies and check each against the plan's layers and types, not guess them. A separate test with no input covers the layouts-only block-name search, which matches "door,win*" case-insensitively on A1. It also covers the dynamic-block search for "DOOR", both of which need only the database.

The single-selection test gains a bare line after "FF" so the cancelled geom-name prompt doesn't swallow the next answer. After that come pairs where the first pick is wrong and the second right. 101 is refused for a Line and 100 accepted. 100 is refused for the block-name pick and 105 accepted. 104 is refused for the nested pick before "300 0.5,0" succeeds. 104 is refused for the curve pick before 101 succeeds. I'll also assert picked(0) equals 0.5, so the nested pick point is written back into the caller's array.

The tests must pin down return values and the re-prompt loop. A helper that accepts the first wrong pick would shift every later answer and fail loudly, which is what I want. The expected string per test then shows each helper's filter at a glance.